The main play script is hard to read and search. Several names are misspelled: the countdown length, the ad interval, the line-cleanup method and the method that draws the current track. The circle-drawing loops use unclear point names. Some casts do nothing, and some unused locals remain. Anyone searching for "success", "interval", "destroy" or "current" misses these members. Please tidy the script so names are spelled correctly and the noise is gone. Gameplay must not change at all: the countdown, the ad trigger, the track drawing and the cleanup on exit must behave exactly as they do now.

The script works, but its names fight the reader. The countdown length is `_sucessCount` (3). It feeds the timer text at startup and the `SetTimeOut` logic, which shows 2, then 1, then schedules the win. The ad threshold is `ADInterva` (3), and `showAd` is invoked when `SuccessCount + FailCount` exceeds it. The method that releases the `vectorLines` tracks is `destoryLine`, which is called after loading the next scene and again from `OnDestroy`. The method that redraws the highlighted track for the current ball is `onDrawCurentLine`. I want all four spelled properly: `_successCount`, `ADInterval`, `destroyLine`, `onDrawCurrentLine`. Every use inside the class and every comment that mentions them must follow.

The rename of `destroyLine` carries the most risk because it is public. Another script may call it directly, or a UI event or `SendMessage` in a scene or prefab may name it as a string. Any of those would break silently or fail to compile. I still need to search the whole project for `destoryLine` before I settle on the rename. `onDrawCurentLine` is private, but the class already uses `Invoke` with string names (`"SetTimeOut"`, `"showAd"`). So I also need to check that nothing invokes it by its old name. The two fields are private or private static, so the compiler catches every use I miss.

Next are the casts. `GameObject.Instantiate` is the generic overload, so when the original is a `GameObject` the result is already a `GameObject`. Likewise `GetComponent<LineRenderer>()` already returns a `LineRenderer`. The trailing `as GameObject` and `as LineRenderer` therefore do nothing, and I can drop them. `TopGrayBall` is declared as a `GameObject`. `RactBallObject`, `startBallObject` and `LineObject` probably are too. If any of them were typed as a plain `Object`, dropping the cast would stop compiling rather than change behaviour, so a build confirms it either way.

Inside the circle branches of the all-balls drawing and the auto-ball drawing, a `listPosition` local is read from `ListPosition` and never used. The circle is computed from `circleBall.R` and `circleBall.Center`. The sibling else-branch declares its own `listPosition` in a separate scope, so removing the dead one is safe and hides nothing. In `onDrawCurrentLine` the `listPosition` sits at method level and is probably used in the non-circle path, so I leave it. The loop points `xX` and `yY` become plain `x` and `y`. The math stays exactly as it is: sine on x, cosine on y, 36 segments and 37 points closing the ring.

I considered going further. I could fix `panleBallNumber`, `RactBallObject`, `getBallCount`, or the method casing to fit C# conventions. But the public fields among those are serialized, and renaming them would drop their inspector assignments in scenes and prefabs. Broad casing changes would also make this tidy-up far larger than it needs to be. So I limit the change to misspellings that cannot break serialized data and to dead code.

Nothing here should change behaviour, so the checks are about equivalence. The project must compile with no lingering references to the old names. The timer must still start at 3, count 2, then 1, then hand off to `GameSuccess`. An ad must still be scheduled only once the combined success and fail count goes above 3. Circle tracks must still render closed from the top, clockwise. Leaving the scene must still release `vectorLines` through `OnDestroy`.